Heroes misbehave around gaps between floor platforms. If a hero is given a new destination while still walking toward an earlier one, it can jump the gap and then head back to the old point instead of the latest one. A hero that reaches a ledge with no platform beyond it never finishes its walk, so the walk loop keeps running. Separately, a delayed projectile shot can fail when its target is destroyed during the delay. Heroes should end at their latest destination, stop cleanly at dead-end ledges, and shots should survive destroyed targets.

Right now `SetDestination` sets the stopping distance and starts a fresh `SetDestinationCoroutine` every time it is called with an agent and no jump under way. It never stops the one already running. Two walks can therefore be alive at once. After a jump, the older one can issue its stale position again and pull the hero back. I'll keep a handle to the running coroutine and stop it before starting the new one, so only the most recent destination survives. I prefer this to a guard inside the coroutine, because the earlier walk simply should not exist any more.

`IsPathFinished` reports unfinished whenever `ShouldJumpToNextPlatform` is true. That stays true at the edge of the last floor, where there is nothing to land on, so the loop never ends. I'll also require that `FindNextPlatformJumpTarget` returns something other than the hero's own position. That is probably its "no target" result, but I should confirm this before relying on it. The summary comment on `IsPathFinished` should say that a platform has to lie beyond the gap.

The projectile paths compare an interface-typed target with null. That skips Unity's overloaded equality, so a destroyed target still looks alive and `target.Position` is read from a dead object. Casting to `MonoBehaviour` before the check fixes this in `Hero`, and the same fix belongs in `UnitController`. `SimulationProjectileController` should fall back to its start position when the target is gone. A test should build two floors with a gap. It should redirect the hero one frame after an earlier order and check that it ends near the latest point. Then it should walk the hero to the far edge and check that `IsPathFinished` is true and the agent is disabled.